The patterning data and evaluator types have been renamed project-wide: line evaluators, line data and hex data now use new names. This FRAP curve control still casts to the old evaluator type name, so the GUI project no longer builds. It needs to compile against the renamed types and behave exactly as before.

In updateFrapCurve, the code casts data.firstView and data.secondView to the old line evaluator type. From pt1 it reads cellDetector[0].Allgridcells to decide whether to rebuild the curve. The evaluator class has been renamed to LinePatterningEvaluator, and the other controls already use that name: the grid refinement, the patterning user control, the evaluation panel and the merge view. Until this file matches them, the build fails on an unknown type. The fix is to change only the type name in both casts. The null check, the single-grid-cell condition and the contrast-results condition stay as they are.

I am deliberately not changing to a cast-free pattern. The other call sites still use the same hard-cast idiom, and the data still starts out as line-type data. No edge cases change. A runtime test adds little; compiling is the real check. A quick pass over the FRAP curve with one grid cell would still confirm that the chart updates, and with Allgridcells null that the previous curve stays on screen.